Under Mono, database handling breaks in three places. The template file dbstruttura can be opened as a working database when its path is typed with forward slashes. Creating a new database in a folder that does not exist fails instead of creating the folder. After choosing a different database from the login dialog, the program keeps working on the old one.

Three checks in this module assume Windows. In SetDbName, the guard against opening the template compares Database with strStruttura as plain strings. strStruttura is built with "\", so a path typed with "/" slips through. I normalise both sides by turning "\" into "/" before comparing, rather than changing how strStruttura is built, since other code probably relies on its form. In the create-database error handler, only error 76 leads to creating the missing folder. Under Mono a missing folder raises 55, so I accept both. The folder is cut off with InStrRev on "\", which finds nothing in a "/" path. Searching the normalised string for "/" gives the same position in the original, so Left still works on DestinationFile as typed.

In the Ignore branch of the login loop, SetDbName changes strDatabase, but cn stays open on the old file and Login then reads the wrong UTENTI table. I close cn and reopen it with strConnection & strDatabase before calling Login. Tests should cover three things: dbstruttura reached by a "/" path is refused, a new db in a fresh subfolder gets created, and after Ignore a user from the other database can log in.